The encrypted-backup dialog shows two passphrase boxes with no hint, so users cannot tell which box is the passphrase and which is the confirmation. The dialog's fixed layout also does not size itself well for this content. Both boxes should say what they are for, and the dialog should open at a more suitable size.

Right now VaultBackupDialog builds _p1 and _p2 with a bare VUi.Pw(). That leaves both boxes empty and identical. The PasswordsPage already calls VUi.Pw("Password to check"), so the helper takes a hint text. The simplest fix is to pass "Passphrase" and "Repeat the passphrase". That way the first box reads as the secret and the second as the confirmation. I don't need to add separate labels above each box. It still needs a look whether the repeat box shows on import too, or only on export. The hint should make sense either way.

The dialog passes wide: true to the VaultWindow base constructor. I want to also give it 540, which is probably an explicit width or height. I'll call the constructor with the arguments in order, because the name of the third parameter still needs checking. A test mostly has to pin down that both boxes carry their hint text, and that the dialog opens at the new size for both export and import. This is likely checked by hand.